The public interfaces and enums of the AUTOSAR V4xx domain model (IBr, ITt, IXref, LEnum and the like) are meant to be reached from torneTec.DomainClasses.Autosar.V4xx itself, apart from the concrete classes in the Implementation namespace. Code inside Implementation still names them under Implementation, so it no longer matches where these types are meant to live. It either fails to build or ties callers to implementation details. Every such reference in this class should point at the V4xx types. Reading, writing and property setting must behave exactly as before.

This class lives in torneTec.DomainClasses.Autosar.V4xx.Implementation. It names its contract types with full paths under that same namespace, for example global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IBr and ...Implementation.LEnum. Those paths appear in three places. The first is the property setter branch that casts the incoming value to LEnum and assigns it to L. The second is the mixed-content writer, which walks an enumerator and tests each item against IBr, ISlOverviewParagraph, ITraceableObjectRef, ITt, IXref, IXrefTarget, IEmphasisText, ISupscriptSupObject, ISupscriptSubObject, IIndexEntry and IStringObject in a fixed order. The third is the attribute reader that declares an LEnum local before handing the text to TryParseEnum.

The interfaces and enums belong in torneTec.DomainClasses.Autosar.V4xx, and only the concrete classes stay in Implementation. The other classes I am touching in the same pass get the same treatment. DiagnosticStorageConditionSubtypesEnum, DiagnosticOperationCycleTypeEnum, IVariationPoint, IDiagnosticCommonPropsContent_DiagnosticAddresse and others are all being re-pointed from ...V4xx.Implementation.X to ...V4xx.X. So the fix here is the same mechanical retargeting: each reference to the old Implementation path becomes torneTec.DomainClasses.Autosar.V4xx.X.

I could lean on name lookup instead. Implementation is nested inside V4xx, so a bare IBr would probably resolve to the outer namespace anyway. I still prefer the full torneTec.DomainClasses.Autosar.V4xx prefix. It keeps this file in the same style as the others, which use that prefix. It also stays unambiguous if a concrete class of a similar name sits in Implementation. I drop the global:: alias to match those files. The one risk is a nested member literally named torneTec capturing the lookup, which is unlikely but worth a quick check when it builds. Adding forwarding aliases under the old Implementation names would only keep two spellings alive, so I won't do that.

Behaviour has to stay identical. The writer's type tests keep their order, so an item implementing several of these interfaces is still written under the first matching tag only. The outputs stay the same: BR, FT for a nested overview paragraph, TRACE-REF, TT, XREF, XREF-TARGET, E, SUP, SUB, IE, and a bare escaped text node for IStringObject. One subtle case is a concrete class that still implements an interface under the old name. That class would silently fall through every branch of the writer, so I need to confirm the concrete classes implement the V4xx interfaces. Likewise, the LEnum cast in the setter must target the same enum type that the L property declares, or a direct cast would throw instead of assigning. In the reader, the hyphen-to-underscore replacement and the TryParseEnum call with this object and "L" as context stay as they are. L stays unset on parse failure.

Beyond this file, every other class under Implementation that names an interface or enum through the old path needs the same edit. Any remaining ...V4xx.Implementation.I-something or enum reference is either a build error or a leftover duplicate type. A search across the project for those old paths should come back empty once I'm done.

Tests should pin down round-tripping. A paragraph holding one item of each kind has to write the expected tag sequence, in the expected order, and read back to equivalent content. That includes adjacent strings merging into one text run. The L attribute needs a round trip too, through a hyphenated value, plus a failed parse that leaves L unset. Setting L through the reflective property setter with an LEnum value should succeed and return true.